When a player sends a friend request from the social menu, the prompt asking for the friend's name ("Insert the name of the friend you want to add" / "to your friend list:") does not show both lines while the name is typed. The message window stops to wait for input at its line limit even though the code, not the player, closes this message. The whole prompt should stay visible during text entry, and a test should check this.

In the test fixture, Answer already reads the message window's private pieces field through reflection. It groups the pieces by their y value and joins each group's text into a line. That logic lives inline in the loop, so no other test can ask what the window shows at a given moment. The friend-request test needs to do exactly that while the text input is open, because at that point there is no key press that would let Answer step through. So I am pulling the grouping out into a public static MessageLines that finds the single Window_Message in the scene and returns its current lines. Answer then calls it and keeps its own filter that skips lines it has already collected. Making it static lets the test class call it directly, without going through the fixture instance.

The underlying bug is in new_line. It pauses when line_count reaches MAX_LINE, and also on the last allowed line. A prompt shown with CloseMode.CodeClose then stalls, and its second line never appears, because nobody presses a key to continue. I will skip both pauses when close_mode is CodeClose and leave the pause for player-closed messages as it is. The test should wait a bounded number of frames, up to 300, for the last line to become "to your friend list:". It should then assert that the message lines equal exactly the two prompt lines before it types the name.